Momentary behaviors are filtered by checking that the behavior's DataType equals the bare number 2, in two separate places in this service. Readers can't tell what 2 means, and the two checks could drift apart. Both checks should name the momentary data type explicitly, with no change in behavior. The program-key lookup nearby also keeps a needless temporary variable that should go.

Right now the momentary lookup (when key is Guid.Empty) and HasMomentaryBehaviors both compare x.DataType == 2. The first reads through AppSingleton.Repository and the second through unitOfWork.BehaviorRepository. I want each to compare against the Momentary member of a behavior data type enum, cast to int because DataType is compared as a number. I prefer an enum to a private constant because the data type is a domain idea. Other code that checks DataType probably wants the same names, so those call sites still need a look. The risk is the enum's value: BehaviorDataType.Momentary has to be exactly 2, or both filters silently change what they return.

The program-key method builds allPrograms only to return it. I'll return the Select/Distinct/ToList expression directly. The key order and deduplication described in the comment stay the same. This fits the wider cleanup that renames unclear locals and fields elsewhere. A test should assert that Momentary casts to 2, and that HasMomentaryBehaviors is true only when some behavior has that data type.